The tray icon no longer matches the renamed dictation modes (Clean, Raw, Verbatim) and tray states (Idle, plus a new Paused state), so the app does not build. The tray should list the three redo modes, show paused correctly, and let callers hide the update row.

The tray code still uses the old names. RedoOrder lists Cleanup, Raw and Rewrite. Shown checks for TrayState.Enabled, which the TrayState enum (Idle, Listening, Processing, Error) does not have, and it returns TrayState.Paused, which the enum lacks until Paused is added to it. I rename the redo rows to Clean, Raw and Verbatim, keeping their order. In Shown I use Idle in place of Enabled, so a paused tray that is idle or in error still reads as asleep. Listening and Processing show as they are. The pattern `is Idle or Error` binds before `&&`, so the logic stays the same.

ShowUpdate already sets the row's visibility from `version is not null`, but its signature takes a non-null string and a required Action. I make the version nullable and `open` optional so a caller can hide the row by passing null. I still need to check where the stored `open` callback is invoked and guard that call against null. A test should cover Shown for each state with and without pause.